The main form does not build and does not fully set itself up. It still imports namespaces the project probably no longer provides, and nothing loads the FTP settings that the login screen copies into the local database. It also never records who is signed in: role and username stay empty. It should compile, know its user and role, and have its FTP settings ready.

Right now the form imports FTPFileTransfer, SalesShop.Daysheet and SalesShop.Vendor. Those namespaces probably no longer exist in the project, or nothing here uses them, and they stop the build. I'll drop them rather than add empty namespaces just to satisfy them. The fields ftpUserID, ftpPassword, ftpServerIP, remoteDir and localDestnDir are used elsewhere in the class, but nothing fills them. LoginFrm writes the central server's FTP settings into WhatsAppFtpDetails_tbl, so the natural source is a small ftpDetails method that reads the first row of that table over DataBase.con. If the table is empty, the fields keep their current values. I still need to check where it gets called, and whether a reader left open by an earlier query on the shared connection gets in the way.

The constructor copies login into this.login but leaves username unset. It's simplest to assign both from the same value. role is never assigned either. This form is the admin window, so it defaults to "Admin", and the role-dependent code then sees a real role instead of null. A test should build the form with a login name and check that username matches it and role reads "Admin". It should also seed WhatsAppFtpDetails_tbl and confirm each column lands in its field.